The read-only capability properties on the design data base class (CanEditPos, DataString, CanCompactSetting, CanBasicSetting, CanFormOverLay) carry XML-ignore markers that do nothing. They suggest these values would otherwise be written out. The declarations should be plain, and saved XML must not change.

Each of these virtual properties has only a getter that returns a fixed default (false, or string.Empty for DataString). Kinds such as Circle override them to allow more. XmlSerializer only writes public properties it can both read and set. Get-only bool and string properties are skipped whether or not [XmlIgnore] is present, so the attribute here is noise. It also hints that the property would have leaked into the output, which misleads anyone reading the class.

I'm dropping the attribute from all five rather than adding it to the overrides for consistency. Marking something as ignored only makes sense where the serializer would otherwise pick it up. The XmlSerializer namespace import may still be used elsewhere in the file, so I need to check before touching it. If a derived class ever gains a setter on one of these properties, it would start serializing, so that case needs a look. A test should serialize a base object and a Circle, and check that the XML still contains no elements for these five properties and that round-tripping still works.